Registering private interfaces for FDT1 surrogates is not thread-safe. `RegisterPrivateInterface` reads and appends to the list of registered interface IDs without any lock, and surrogate start-up walks the same list without one too. Two callers registering the same IID at the same time can both record it. A registration that lands while a surrogate is being initialized can disturb the start-up enumeration. Registration should be usable from several threads at once, so that each IID is stored once and surrogate start-up never fails because of a concurrent registration.

`_runningProcesses` is already guarded by `_runningProcessesLock`, and `RegisterPrivateInterface` copies it under that lock so the remote calls run without holding it. `_registeredPrivateInterfaces` gets none of that care. The duplicate check before the broadcast runs unlocked, and so does the final `Add` after it. Surrogate creation enumerates the list in a `foreach` to replay the IIDs into a freshly initialized controller, also unlocked. Two concurrent callers with the same IID can both pass the `Contains` check and both append. If the collection is a plain list, as the calls suggest, an `Add` during that `foreach` probably makes the enumeration throw.

I'll reuse `_runningProcessesLock` rather than add a second lock object. Both collections are touched by the same two code paths, and one lock avoids any ordering concerns. I'll update its doc comment to say it also covers `_registeredPrivateInterfaces`. The early `Contains` check moves inside the block that already copies the process list. The per-surrogate remote registrations stay outside the lock, as they are now, so slow cross-process calls never block surrogate start-up or the Exited handler. Because the lock is released during the broadcast, the final append has to re-check `Contains` under the lock. Otherwise two callers who both got past the first check would still add the IID twice. The replay loop in surrogate creation also goes under the lock. It runs on a controller that was just created, so holding the lock there is acceptable.

The sibling class in the DtmRuntime project has the same pattern with `_lockObject` and needs the same treatment. A test should fire many concurrent `RegisterPrivateInterface` calls with one IID and assert it is stored once. It should also run registrations alongside surrogate creation and assert no enumeration exception.